The supplies request flow identifies the pickup and delivery options with bare integers, 1 for office pickup and 2 for courier delivery. Those numbers appear both where the options are built and where the selection is handled, and nothing ties them together or explains them. The request types should be referred to by meaningful names so the two places stay in sync and readers can follow the code without guessing.

At present the view model fills _listSuppliesRequestType with two SuppliesRequestType entries. One has TypeId 1 and carries totalOffice with the office label. The other has TypeId 2 and carries total with the shipping label. When a selection arrives, a switch on selected.TypeId compares against literal 1 and 2 to choose between SendOfficePage and SendShippingInformationPage. Nothing in the code ties the two sites together, so a change to one literal would silently break the routing. I want both sites to read RequestTypeEnum.Office and RequestTypeEnum.Courier instead. The menu code behind the side page is getting the same treatment with AppPage.

TypeId stays an int, so I cast the enum members to int rather than retype the model property. Retyping would probably ripple into bindings or serialization that still need a look. The enum has to define Office as 1 and Courier as 2 so behaviour is unchanged. Any other TypeId still falls through the switch and does nothing, as the existing comment says. A test should check that the built list still has two entries, with TypeIds 1 and 2 paired with totalOffice and total respectively. It should also check that selecting each entry still routes to the office or shipping page.